Several local variable and parameter names in the hub's view models and services no longer describe what they hold. In the button-state logic, the Module parameter is called `modulename` and the path to the downloaded `.exe` installer is called `moduleZipPath`. Elsewhere the names are just as misleading: a build name is called a module name, an images folder is named after a health game, and some locals carry underscore prefixes or names like `Prator`. The names should say what each value is. Readers are being misled, and that makes these install and launch paths hard to maintain. Behaviour must not change.

Today `SetInitialButtonState(Practical practical, Module modulename)` resets the practical's visibility flags, enabled state and progress. It then branches on whether the module is null, whether `CheckModuleUpdateStatus` reports "Downloading...", and whether the installer file under `AppState.DownloadsPath` and the extract folder under `ModuleInstallationPath` exist. The parameter is a whole `Module`, not a name, so `modulename.ModuleID` reads oddly. The local `moduleZipPath` points at `{ModuleID}.exe`, which is an installer, not a zip. A reader could easily think a zip archive is expected. I'll rename them to `module` and `installerPath`. `moduleExtractPath` stays because it is already accurate.

The same naming problem shows up in other files, so I'm fixing them together. In `RunCommand`, the last string parameter is the build's executable name, used to build `<name>_data/StreamingAssets`, so `buildName` fits. I'll keep the literal `modulename=` label in the diagnostic messages so existing log output doesn't change. Other renames: `firstImage` becomes `newestLogoPath`, because it is ordered by last write time descending. `healthGameDirectory` becomes `imagesDirectory`. Locals with underscores (`_moduleRepository`, the misspelled `_specilityRepository`) drop the prefix so they aren't mistaken for fields. `_repo`/`Prator` become `syncActivityLogRepository`/`syncEntry`. I'm not extracting helpers or merging the duplicated analytics path code in `RunCommand`, to keep this a pure rename.

Every use has to be updated consistently inside each method, and callers are unaffected because parameter names aren't part of the call sites unless named arguments are used somewhere. That still needs a quick search. Tests should pin the existing button selection: null module gives Download; no installer and no folder gives Download; installer present and folder absent gives Install; the downloading status gives the downloading state. The analytics path for something like Train.exe should still resolve to Train_data/StreamingAssets/analytics.json.